The payment plugin decides in two places whether an order is an "earning" order: when paying (so no spending request goes out) and when returning bonuses (so no refund goes out). Both copies spell out the same condition: the extra-charge discount from settings is present and not deleted, and the sum is exactly 1. They can drift apart, and if they do, a refund could be sent for a spend that never happened. I want one shared definition of an earning order that both paths use, with no change in behaviour. The return path should also stop fetching the same order twice.

Right now the pay path finds the first discount on the order whose DiscountType.Name equals Settings.Default.ExtraChargeType. If that discount exists, is not deleted and the sum equals 1, it logs "Это было начисление. Запрос не отправляем!" and returns. The return path repeats the same test inline. It calls PluginContext.Operations.GetOrderById(orderId.Value) just to read Discounts, logs the matching "Возврат не отправляем!" message and returns. Further down, after ChangeReceipt and GetRollbackData, it calls GetOrderById again to get the IOrder it works with. Both branches are meant to stay in step, because the refund skip only makes sense when pay also skipped.

I'll pull the condition into one private static helper that takes the order and the sum, with a summary comment on what marks an earning order. Both paths will call it. I'm keeping the condition exactly as it is now: the same FirstOrDefault on the name, the Deleted check and the sum == 1 comparison. This is a refactor and should not change which orders are skipped. The existing caveat that a real 1-point spend on such an order is skipped too stays in the comments, so the limitation remains visible. I'm not going to change it here.

In the return path I'll fetch the order once, right after the orderId check, and pass it to the helper. I'll then drop the second GetOrderById further down so the later code reuses the same IOrder. The order is now fetched earlier, so I should check that nothing between the old and new lookup points changes the order in a way the later code relied on seeing fresh. One call in between is ChangeReceipt on StorageManager, which probably only touches the plugin's own receipt storage, but it is worth a look. If GetOrderById can return null, the helper would fail on Discounts. Before, the inline code would have failed the same way, inside the same try, so the outcome does not change. EmergencyCancelPayment follows the refund path, so it picks up the shared check automatically.

Tests should pin the truth table of the helper. It returns true only when the extra-charge discount is present and not deleted and the sum is exactly 1. It returns false when the discount is missing, when it is deleted, or when the sum is anything other than 1. A return-path test should check that an earning order exits before any refund request or receipt change, and that a normal order still goes on to the refund logging with the same order.